The asset segment collection does not build. Its filters name comparison operators that the comparison enum probably does not define: Equals, LessThanEquals and GreaterThanEquals. The roadway segmenting code has the same problem with EqualsTo. Because of this, none of the Load overloads that fetch segments by module name, asset, group key or footage range can be used.

I want these queries to compile again and to filter exactly as they are meant to. That covers equality on module, asset and group, and the inclusive footage overlap test for the range overload. Segment lookups for an asset must work again.

The collection has four Load overloads. Each builds a DBOperativeCollection of IDOperativeByCommonID filters against "AssetManagement" and passes it to base.Load. The first filters only on AssetSegment.ModuleName. A second overload adds AssetSegment.Asset.AssetKey. A third adds AssetSegment.GroupByKey, but only when iGroupByKey is not zero. The range overload adds a group filter under that same condition. It also adds an overlap test, and only when dDistFromFt or dDistToFt is non-zero. The overlap test nests DistFromFt against dDistToFt and DistToFt against dDistFromFt through IDOpNestCollection.

The cause is the operator names passed to the filters. ComparisonOperator.Equals is probably not an enum member at all. In C#, that name resolves to the static object.Equals method group inherited by every type, and a method group cannot be passed as an operator value, so the compiler rejects it. LessThanEquals and GreaterThanEquals are probably not members either. The roadway segmenting code uses ComparisonOperator.EqualsTo, which has the same problem. The enum's actual names are most likely Equal, LessThanOrEqual and GreaterThanOrEqual. I still want to confirm that against the enum's definition before settling on them.

I'll rename the operators at each call site rather than add alias members to the enum. Aliases would leave two names for the same value, and code elsewhere that switches on or prints the operator could behave inconsistently. Renaming keeps a single vocabulary. It also matches how the roadway code is being fixed, where EqualsTo becomes Equal.

The meaning has to survive the rename exactly. Module, asset and group filters are plain equality. The range test must stay inclusive on both ends: a segment matches when DistFromFt is less than or equal to the requested end and DistToFt is greater than or equal to the requested start. Getting either direction wrong, or dropping the "or equal", would silently lose touching segments. The comment's example is a 100–200 ft request that matches 150–300 and 50–120 but not 250–300, and it should keep holding. The zero conventions, the IDOpNestCollection nesting and the Concatinator choices (And/Or inside, And outside) all stay as they are.

Beyond this file, the roadway segmenting code needs the same treatment for its attribute, asset, marking and element filters. The IAssetSegmentCollection interface declares the four Load overloads: (module), (module, asset), (module, group, asset) and (module, group, asset, from, to). The implementations must keep matching those parameter orders. Note that the group overload takes the group before the asset, so callers have to pass them in that order. Other modules may still use the old operator names, and a project-wide search for Equals, EqualsTo, LessThanEquals and GreaterThanEquals on ComparisonOperator is probably worthwhile.

Beyond a clean build, a test should load an asset with known segments. For a 100–200 ft request, it should check that 150–300 and 50–120 come back and 250–300 does not. It should also check the inclusive boundaries: a segment ending at exactly 100 or starting at exactly 200 must match. Two more checks are needed. A group key of zero should return segments from every group, and a non-zero key only that group's. Both distances at zero should return every segment of the asset for the module.